Recompiled functions that return with a pop into the program counter set the CPSR Thumb bit from bit 0 of R14. They should set it from bit 0 of the address actually popped off the stack. R14 holds whatever was last written to it, often a call-site return value set earlier in the function, so the processor can come back in the wrong ARM/Thumb state. That corrupts execution after the return. Every such return path in this file should restore the Thumb state from the popped return address, with comments that say so.

Each pop-to-PC sequence here reads the saved registers and the target into a local (_dest, _dest_3 through _dest_6). It charges timing with CPUTiming.JumpCycles, which already checks bit 0 of that same value. It then possibly does an IndirectJump or TailJump. On the normal path it finishes with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. That is inconsistent: the jump logic treats the popped value as the interworking target, while the state bit comes from an unrelated register. In ARM, popping into PC takes the state from bit 0 of the loaded word. R14 in this function is likely a stale call return address, and it can be either parity. So the Thumb bit is wrong whenever the two disagree.

The fix is to use the popped value in WriteCPSR. In the labelled branches (_dest_3 to _dest_6) the variable already appears to be in scope at the WriteCPSR. That is probably so, since the IndirectJump inside the same enclosing block uses it. In those places I only swap R14 for the local. At the final return the local is declared inside a brace block that closes before the WriteCPSR. I hoist the declaration, uint _dest, just before the block, and the block only assigns to it. C# definite-assignment is satisfied because the assignment happens unconditionally before the write. Hoisting is better than moving the WriteCPSR inside the block, because the IndirectJump/TailJump branch must still come first and the write belongs after it. The same pattern appears in other recompiled functions, with names like __sweep_target, uVar12, jb, target_22, target_26, ret and tmp20, and they get the same treatment. Some of them hoist the variable out of a while loop.

I also update the comment on the final return so it says the bit comes from the return address rather than R14. Names can't collide because each hoisted local keeps its existing name in a scope that had no other declaration of it. I still need to check that no other code in these functions already declares _dest at method level.

A test should run a function whose pop target has bit 0 set while R14 has bit 0 clear, and the reverse. After the normal return path it should check that CPSR bit 5 matches the popped word. It should also confirm that all other CPSR bits are kept.